Some local variable names in InstrumentManager are misleading. In the tutorial playback loop, the notes particle prefab is held in a variable named as if it were a chosen object. In the cure handling, an integer index into the active recipe's blocks is named as if it were the block itself. Readers have to work out what these hold. Rename them so each name says what the variable is, with no change in behaviour. This fits a wider readability pass over other gameplay scripts.

In the tutorial coroutine, while playTutorial is true, the code loads a particle prefab from "particles/stein-notes-a" plus the current act. It then instantiates that prefab above Stein's skeleton for every SongNote in chosenSong. The variable is called chosenObject, but nothing is chosen. It is always the notes particle for the act, and the nearby chosenSong makes the name even more confusing. In the cure path, chosenBlock holds the result of FindIndex over activeRecipe.blocks and is used only to index that list and read chosenMethod. The name reads like a block reference, not an int.

I'll rename them to notesParticle and blockIndex. I'm keeping these as plain renames and not restructuring. I could fetch the block itself with Find instead of FindIndex, but that changes the lookup. If no block contains gameObject, FindIndex returns -1 and the indexer would throw. Find would return null, so the failure would move to the chosenMethod access. That difference is beyond a naming cleanup and I'm not touching it here. The same goes for hoisting the Resources.Load out of the while loop.

Both variables are locals, so nothing outside these methods refers to them. I only need to update every use within each method: the Instantiate call for the particle, and the else-if condition for the index. A compile check plus one playthrough of the tutorial and a cure round should confirm the behaviour matches. Notes and particles should play as before, and Stein's transmission should stop when the block's method isn't "Music". The other scripts get the same kind of renames independently.